Documents written out as XML carry none of the fields every document has. The ROW node should at least hold the document's global id and, when one is set, its number. Without them, whoever reads the XML cannot tell which document a row is.

Right now the base ToXml in ralraRex.CommonEx.Document is an empty virtual method. Its comment says it writes the document's fields under the ROW node, but the base class has no such fields, so anything serialised through it lacks an identity unless a subclass adds one. I'll give the base class ID_DOCUMENT_GLOBAL, a Guid, and DOC_NUM, a string, and have ToXml append them. Doing it here, rather than repeating the same lines in each subclass, keeps the common fields in one place. Subclasses that override ToXml will still need a look to make sure they call the base.

The elements come from root.OwnerDocument. The Guid is always written, and an unset one comes out as Guid.Empty's text. DOC_NUM is skipped when it is null but written when empty. A test should check the element names and values, that DOC_NUM is absent when null, and that the id is written even when it is the default.